When external data is set for an order that does not exist yet, the retry loop logs that the data will not be stored and throws it away. If the order is added a moment later, its memory never gets the data. The data should stay queued until the order appears.

Right now the retry loop in ExternalDataService looks up the order for each queued item. If the order is null, it logs at Information level that the data by this key will not be put into the order's memory. It then removes the item from _retryQueue. A caller that sets external data before the order reaches the front therefore loses the data for good if the first retry runs before the order is added. I want a missing order to be a transient state. I will keep the item in the queue, log the miss at Debug level so a per-second retry does not spam the log, and continue. Constraint violations already behave this way and stay queued, so I will make the comment there say the item is retried until the order is deleted.

Items for orders that never appear will now stay in the queue. That is probably acceptable, but it needs a look. The test should set data before the order exists, wait longer than one retry cycle, then add the order and assert that the value arrives.